The i-STAT item simulator in the SQLDataEntity test program produces no test items. It should keep the analytes whose type matches its own analyte type (iSTAT) and make an item for each of them on a test record. Right now every analyte is skipped, so simulated i-STAT records end up empty.

The simulator walks the analytes and decides which to keep by comparing a string against GetAnalyteType().ToString(). The string it builds today is an.GetType().ToString(), which is the CLR type name of the AnalyteDO object. That is never equal to an analyte type value like "iSTAT", so _Analytes stays empty and FillItems adds nothing. The fix is to compare against the analyte's own type field instead. I also flip the comparison so it calls Equals on typeName. GetAnalyteType().ToString() always gives a string, while an.type could be null on some rows, and calling Equals on null would throw.

For a test, I save a fresh active AnalyteDO with a unique name and type "iSTAT". The simulator lives in the test executable, so the test loads that assembly by path and creates IStatItemSim by reflection. It then sets _DataAccessor and calls FillItems on a new TestRecordDO. The assertion is that the record's TestItems include an item whose DisplayName is that analyte's name. This pins down that matching by type string actually selects analytes.